In the relic panel refresh, the local that holds each relic row's scene path is named `cdtablePath`, which suggests a CDTables lookup even though it is a GameObject path. Rename it so the name says what it holds, with no change in behaviour.

The loop goes over `jsUserRelicClass`. For each entry it parses the key into `relicIndex` and formats "{path}/{relicIndex}" under the relicScorll root. It then hands that string to `GameObject.Find` to get the row object. The name `cdtablePath` misleads, because nothing here touches CDTables. A reader could mix it up with the real CDTables paths elsewhere in `gameMgr`, such as the faceBook cash path, which is being renamed to `cashPath`.

I'm choosing `rowPath` because the string names one row under the scroll. I am only renaming, so the order stays as it is: the Find still runs before the negative-key skip, as the existing comment says. The only things to check are that every use of the old name inside this method is updated and that it compiles. No new test is needed. A quick check that the relic panel still fills its rows is enough.